The sensor manager computes a ship's radar and comms radius with a chained `.Max(...)` call on a float. This is out of step with how the rest of the code takes maxima, through the shared `Mathx` helpers. It should use the common helper so the code reads one way and the range values stay the same.

Both radius getters in `SensorManager` loop over `_sensors`. Any sensor whose rules give a `RadarRadius` or `CommsRadius` raises the running value by calling `.Max()` on it. That is an extension-style maximum on a float. Elsewhere the code takes maxima and clamps through static `Mathx` calls such as `Mathx.Max` and `Mathx.Clamp01`. I want `SensorManager` to do the same, probably so the extension can be dropped later. The fix is to call `Mathx.Max(current, sensorValue)` directly. I'm keeping the loop as it is rather than reshaping it into a LINQ aggregate, to avoid allocations and to leave the null checks where they are.

The behaviour should not change. Radar still gets scaled by `Ship.Nebulas.RadarRangeFactor` and comms does not. I still need to check that `Mathx.Max` has a float overload with plain max semantics, so nothing quietly converts to int. I also need to search for other callers of the extension before anyone removes it. A test should pin down that the result is the largest sensor radius, and that the result is unchanged when some sensors have no radius.